The PagingBar tests build bars in two different ways. Most use a plain PagingBar from a generic helper. The view-state test builds and tracks its own bar by hand and then passes it through that helper. Each test should instead get one kind of bar, already tracking view state, from a single short helper. Two assertions also need tidying. The clamping test re-checks the selected-page CSS class, which is not what it is about. The CSS test hard-codes how many links carry the plain link class. The tests should stay focused and not break when that count changes.

Today there are two overloads named Bar. The generic one takes any PagingBar subtype, sets TotalNPages, CurrentPage and PagesDisplayed, and returns it. The non-generic one wraps it with a fresh PagingBar. ViewStateRebuildsTheSameBarAndItsClicks needs a StatefulBar that has had Track called on it, so it builds one, tracks it and hands it to the generic overload. That leaves two setup paths. I want a single non-generic Bar(total, current, shown) that creates a StatefulBar, calls Track first and then sets the three properties, so that the values are probably recorded as tracked view state. Every test then runs against the same kind of bar. StatefulBar is still a PagingBar, so the tests that declare a PagingBar variable and pass it to Links or Texts need no change. The view-state test shrinks to one call, and it still builds next by hand and restores it.

In ClampsPagesDisplayedAndCurrentPageToTotal, I remove the CSSClassSelectedPage setup and the check that "5" carries it. The test should only pin the clamping: the texts "1 2 3 4 5" and both CurrentPage and PagesDisplayed coming back as 5. Which link is styled as selected belongs to the CSS test.

In the CSS test, the current form checks that exactly one link, "7", has "sel", and that exactly 13 have "link". The 13 ties the test to how many links the bar renders for these inputs. I replace both checks with one Assert.All: every link has "sel" if its text is "7" and "link" otherwise. This still fails if the selected link gets the wrong class or another link does. It no longer repeats a count that other tests own. The plain-bar half of that test stays as it is.